The menu code has small readability issues. Generic Instantiate calls on prefabs carry redundant "as GameObject" casts. The local that the item-button click handler captures is named as if it held the item's display name, but it actually holds the flag name. This is a behaviour-preserving cleanup to make the code clearer for whoever maintains it next.

In the menu, each item button is built from a prefab loaded with Resources.Load and cast to GameObject. Instantiate is then called on that prefab, and its result is cast again with "as GameObject". Instantiate on a GameObject already returns a GameObject, so the second cast does nothing. The same pattern appears where the item prefab is loaded by flagName for display. Dropping the "as" in both places changes no behaviour.

The local copied for the onClick lambda is named itemNameTmp, but it is assigned flagName and passed to ItemChoose. The name suggests the display text (itemName), which is misleading. I'll rename it to something that says it is the flag name. I'm keeping the per-iteration local copy rather than capturing flagName directly, because it keeps each closure bound to its own value. No test is needed beyond checking that button clicks still pass the right flag to ItemChoose.